Other game code needs a few simple questions answered from one central place, and today it cannot ask them directly. It needs to know whether debug (wizard) mode is on, whether a dungeon is being generated or loaded, and whether the player has won by escaping with the Amulet of Zaw. The Pathfinding dependency should also be dropped here.

This class already has small static queries such as IsResting(), which reads instance.resting. Callers that need the wizard-mode state, the dungeon-changing state or the win state have no such query. They probably reach into wizardMode, UI.mode or instance fields themselves. I'll add three more statics in the same style. InDebugMode() returns true if wizardMode is set or if instance.forceWizardMode is set; the second is the switch the debug popup flips. dungeonChanging is true while UI.mode is Generating or Loading. Won() reads instance.escapedWithAmulet, which the WinDialog sets.

The edge case is a missing instance, for example before the player exists. InDebugMode() and Won() therefore test instance before reading its fields, while wizardMode alone still counts for InDebugMode(). The using Pathfinding line goes away, as it does in the Creature file. I still need to check that nothing here uses that namespace any more. Tests should cover both branches of InDebugMode(), both UI modes for dungeonChanging, and Won() returning false with a null instance.